The connector's general-purpose text-building helper is named as if it only builds SQL. In practice it assembles XML info descriptions for operations, log messages, HTTP header dumps, URL query strings and monitor strings, as well as SQL text. The misleading name makes code harder to read and review. It suggests SQL-specific behaviour, such as quoting or escaping, that the type does not provide. Please give it a name that matches what it does and update every use across the connector. Behaviour must stay exactly the same.

In this cache replicator, the `SelectList` field and every local `log` and `batch` variable are typed as `SqlBuilder`. They are appended to with `Fg`, which chains, as in `Fg(a).Fg(b)` elsewhere, and their length is checked with `D()`. Only `SelectList` and the column batching actually carry SQL. The rest builds log text such as "Executed query: [...]. Success: ... rows deleted". Other parts of the project use the same type for `<mirorel:info>` XML descriptions, header text and a query-string builder. The type is a plain string appender, and its name says otherwise.

My fix is a rename to `StringAppender`. I apply it consistently to fields, locals and constructor calls, including the overload that takes an initial string, as the cache manager's CREATE TABLE builder does. I considered dropping the helper and using `System.Text.StringBuilder` directly. That would mean rewriting every `Fg` and `D()` call and confirming that return values and chaining behave the same. This is a much larger and riskier edit than a naming fix needs. I also avoid the name `StringBuilder` so it does not clash with the framework type in files that import `System.Text`.

`SelectList` is `protected internal`, so any subclass or other assembly-internal code that assigns to it or reads it by type has to change with it. I still need to search for those references beyond this file. The definition of the helper class itself probably has to be renamed too, along with its file if the file follows the type name. Anything that refers to the type by name in a string, for example through reflection or configuration, would not be caught by the compiler. I want to check for that.

Within this file, the change touches the `SelectList` field and its two assignments. One assignment is in the constructor path that reads `ReplicationMinFunction` and `ReplicateInterval`. The other is in the per-batch loop, where each batch gets a fresh `SelectList` holding the keys plus that batch's columns. The rest are the `log` builders in the query and replication methods and the `batch` accumulator whose `D() > 0` check decides when to add a separator. None of that logic changes, so the window default, batching and separators stay as they are.

Since this is a pure rename, the main check is that the solution compiles with no lingering references to the old name. Existing tests should produce identical output. The most useful things to pin down are the exact text of an operation's info XML, a replication log line, and a generated CREATE TABLE statement. Byte-for-byte equality there confirms that appending, chaining and the string-seeded constructor still behave the same.